The value-type boxing wrapper that the Python bindings use for .NET structs has been moved into a nested namespace under Aspose.PyGC. The generated wrapper for EmfBlendFunction, like many other wrappers, still refers to it by its old location, so it no longer resolves. Every place this wrapper creates, unboxes or casts a struct handle needs to point at the relocated type. Python users should see no change: constructing an EmfBlendFunction, reading its fields, casting from a plain object and getting boxing delegates should all work as before.

This wrapper reaches the struct boxing type by its fully qualified name, Aspose.PyGC.SiApiStruct<EmfBlendFunction>, everywhere it touches the type. It uses it in both constructors, including the parameterless one that yields an all-zero default. It uses it in the getters that cast the handle from __ID.ToObjInstance(self) and read Value.ToInt(), BlendOperation, BlendFlags, SrcConstantAlpha and AlphaFormat. It also appears in the two cast-from-object paths that write a fresh handle into *oarg_1, in the explicit conversion helper, and in the typed and untyped Func delegates that the host uses to box raw structs. The type now sits in Aspose.PyGC.WrpValueTypes, so every one of those references has to change.

The direct cause is the relocation. The old qualified name will probably not resolve anymore, and the file stops compiling. I could add a using directive or a using alias and leave the bodies alone. However, this file, like its siblings, deliberately spells out the boxing type in full. Switching one file to a different style would make it differ from the rest for no gain, and an alias could quietly bind to the wrong type if the name becomes ambiguous. So I keep the fully qualified form and only extend the namespace path.

I also want to avoid any compatibility shim, such as a derived type left at the old name. The getters do a hard cast on whatever ToObjInstance returns. If some code created instances of one type and other code cast to the other, that would fail at run time with an invalid cast instead of at compile time. All creation sites and all cast sites in this file have to agree on exactly the same closed generic type, and changing all of them together guarantees that.

Behaviour otherwise stays as it is, and I need to keep it that way. The getters still read through the boxed copy's Value, so results reflect that copy at call time. AlphaFormat is still narrowed through int to byte. The cast-from-object paths still copy the unboxed struct into an independent handle. The untyped delegate still accepts object and passes it straight to the constructor, so a wrong value fails only when the delegate is invoked. None of these should change, and the edit is a pure rename of the qualified type.

The same relocation affects the other generated wrappers. The SizeF, RectangleF, GuidPacketRepresentation and EmfBitBlt wrappers all box through the same type. Some use the global:: prefix with GenericMarshaler and others use __ID, and each needs the same path update in its own style. That includes the setter in GuidPacketRepresentation that assigns through Value. I still need to search the rest of the project for leftover references to the old name, including hand-written runtime code and whatever registers these delegates, so that nothing builds against a stale path.

For tests, the first check is a clean build, since a missed reference fails there. Beyond that, a round trip should pin down the behaviour. The test constructs an EmfBlendFunction from an int, reads each field back, and checks the default constructor gives zeros. It casts a boxed value from a plain object and confirms success. It also checks that objects produced by the boxing delegates can be passed back into the getters without an invalid cast, which shows that the creating and consuming sides agree on the type.